In the export dialog, the button at the bottom of the options panel is named as if it starts the export, but all it does is close the dialog and hand Cancel back to the caller. Anyone reading or maintaining the form is misled into thinking this control launches the export. That makes it easy to wire up the wrong behaviour or to misread the dialog's flow. The control's field and its click handler should be named for what they actually do, which is cancel. The button's appearance, position, text and behaviour must stay exactly as they are.

Right now the form declares a Button field called start_btn. It is created in the designer-style initialisation, added to splitContainer1.Panel2, and styled with a RoyalBlue background, a flat style and white text. It sits at (426, 580) with a size of 105 by 31 and TabIndex 20, and its Click event is wired to start_btn_Click. That handler does only one thing: it sets DialogResult to DialogResult.Cancel. The comment above it explains that this closes the modal form and returns Cancel to the caller. So the behaviour is cancel, and the name says start. That mismatch is the whole problem.

I'll rename the field to cancel_btn and the handler to cancel_btn_Click. I'll update every reference: the declaration, the construction, the Controls.Add call, each property assignment, the designer comment header and the event subscription. Changing the handler so it actually starts something would alter the dialog's contract with whoever calls ShowDialog. That isn't wanted. The rename keeps the runtime the same while making the code say what it does. I'm also not setting the form's CancelButton property or the button's own DialogResult in place of the handler. That would change Escape-key handling and other behaviour, and this is meant to be a pure naming cleanup.

Some things I deliberately leave alone. The control's Name property and its Text both come from StringDecoder.DecryptString calls. I keep those exact calls and their numeric arguments, so the runtime Name and the visible caption stay whatever they are today. Location, Size, TabIndex, Font, colours and UseVisualStyleBackColor carry over unchanged. The order in which the control is added to Panel2 also stays the same, so z-order and layout don't shift.

Because the field and handler are private members of a sealed class, outside code can't reference them directly. The main risk is a missed reference elsewhere in this same file, such as code that enables or disables start_btn during an export, or some other event subscription. A compile will catch any leftover use of the old names, but I still need to search the file for both identifiers. If anything looks the control up by its runtime Name rather than the field, it is unaffected, since the Name value doesn't change. If a separate designer or resx file holds entries keyed on start_btn, that needs a look too. Otherwise resources for this button might no longer bind.

For testing, the behaviour to pin down is that clicking the button still closes the modal dialog and ShowDialog returns DialogResult.Cancel. A UI-level test can show the form, invoke PerformClick on the button and assert on the returned result. A simple check should also confirm the button still lives in splitContainer1.Panel2 with the same Location, Size and TabIndex, so the rename visibly did nothing beyond renaming.